When a price adjustment sheet (调价单) is approved and one of its lines points to a goods item that no longer exists in the catalogue, the sheet is still marked approved, but no catalogue prices are written. Approval should stop and leave the sheet unapproved.

In the approval path, GetTranBody builds the catalogue update, and a null result from it is simply skipped. The header and detail statements still go into cmdLst, and ExecuteNonQueryTran marks the sheet approved. A null result means one of two things: there were no rows, or GetTranBody failed, probably because a goods code could not be resolved. Only the empty-grid case should fall through. When dgvExMainDetails still has rows and the result is null, I return before the transaction runs, so nothing is written. GetTranBody probably reports the failing lines through strFailBodys or its own message. I should check that before adding one of my own.

The test adds a line, deletes the goods row "T"+key from JXC_Good_BaseInfo, and answers any dialogs while btnBChk_Click runs. It then asserts that ChkState for "TS"+key is still 0.

While I'm here, the save path ignores the return value of ExecuteNonQueryTran. On failure it should put the form back into edit mode and warn the user. Also, the PriceType handler should be detached before it is attached again, so it can't be attached twice.